In RankUpScreen, SetRank takes a parameter called `i`, and the refresh code builds the bonus message in a variable called `tmp`. Neither name says what it holds, so the screen is harder to read and maintain. Both should get descriptive names. What the screen shows must stay exactly the same.

SetRank stores its argument in `_rank` and then calls Refresh. The refresh code looks up the rank title. It then fetches the ID_AUTO_RANK_BONUS message into `tmp`, splits it on "[x]", joins it back with the gold value from MiscConstants.GetRankUpgradeBonusAt, and assigns the result to startingGoldTxt.text. The names `i` and `tmp` hide that one is a rank and the other is the bonus string. The comment above already explains the placeholder, so the code should read as clearly as the comment does.

I'm renaming `i` to `rank` and `tmp` to `bonusText`. This is a rename only. The split/join and the Boo op_Addition call stay as they are, because rewriting that string handling would be a behaviour change outside this task. `rank` is the natural name and it does not collide with the `_rank` field. The parameter name is part of SetRank's signature, so callers that pass it by name, or overrides of this virtual method, probably need a check. Positional callers are unaffected. A test should confirm that a known rank still produces the same title and the same "+<gold> gold"-style text.